The main game UI controller has misspelled and vague names that make it harder to read. The flag that every main-menu tab handler (commander, teammate, quest, dungeon, relic, shop, explore, emblem) and the shared panel-refresh routine take is spelled "setToogle" where "toggle" is meant. The exit-confirmation popup callback calls its button result "temp". I want these names corrected and made descriptive, so the code reads clearly and searches for "toggle" find it. Nothing about how the menus, the click sounds, the tab highlighting or the exit prompt behave should change.

Today, pressing Escape with no popup already open shows an OK/Cancel message popup keyed "confirm_exit". Its callback receives a button result and the close data, and calls CommonUtil.Exit when the result is BtResultType.kOk. That result parameter is named temp, which says nothing about what it holds. Separately, each public tab handler from CommanderButton through EmblemButton takes an optional bool, false by default. When it is false the handler plays the click sound. It then passes the bool to RefreshMainPanelUi along with the matching MainMenuType. RefreshMainPanelUi opens the chosen panel and closes the others. It sets the matching entry in _panelTabs to true only when the flag is set.

The problem is only in the names. The flag is spelled setToogle in eight handler signatures, their bodies and RefreshMainPanelUi. It means "also set the tab toggle", which is the call path where the code drives the tab itself and no user click happened, so no click sound plays. The typo hides that meaning and defeats searching. temp is a throwaway name for a value that decides whether the game quits.

I'll rename setToogle to setToggle everywhere it appears and rename temp to result in the lambda. I'm keeping the parameters positional and the default false. I'm not folding the eight near-identical handlers into one method that takes the menu type, even though the repetition invites it. The handlers are public and probably wired to UI button events by method name, so merging or renaming them would risk breaking that wiring. That is outside a naming cleanup. I'm also leaving closeData as is. It is already descriptive, and nothing in the callback uses it.

The one real risk is that a C# parameter name is part of the call surface when callers use named arguments. If anything elsewhere calls, say, CommanderButton(setToogle: true), it would stop compiling. I expect no other code file needs to change, but I still need to search the project for "setToogle" before finishing. UI event bindings that target these methods resolve by method name, and the method names stay the same, so those bindings should be unaffected. The lambda parameter rename is purely local. Renaming the private RefreshMainPanelUi parameter can only affect code in this class.

Each site needs care so that no condition gets inverted or dropped while editing. Every handler keeps its "if setToggle == false play the click sound" guard. It still forwards its own MainMenuType: Commander, Hero for TeammateButton, Quest, Dungeon, Relic, Shop, Explore and Emblem. RefreshMainPanelUi still writes _panelTabs[i].value only inside the chosen-panel branch, and only when the flag is true. The Escape check keeps both conditions: the key-up and the absence of an existing popup.

Because behavior must not change, a test should pin down what the names used to obscure. Calling a handler with no argument should play the click sound and open only its panel, without touching the tab value. Calling it with true should open the same panel, set that tab's value to true and play no sound. For the exit prompt, an OK result should call CommonUtil.Exit and a Cancel result should not. Beyond that, the project compiling cleanly is the main check that no caller depended on the old parameter name.